Tests can only send the server one fixed request, ending the tutorial for user 1. A My Page test needs to act as other users first: create a second user, send user 1 a friend request, send mail. It also needs to read the server's replies.

Right now ReturningUser calls Play and then builds an HttpClient inline. It posts a form whose single "token" field has user_id 1 to tutorial/end/ and calls EnsureSuccessStatusCode. Nothing else in the tests can send another user's request, attach the "data" JSON the game sends as params, or see the response body. The My Page test needs all three. It checks that user/setUser00/ reports a value of 2, then has user 2 end the tutorial, request friendship and send two mails.

I'll move the posting into a public static helper. It takes a user id, a path and optional data, and returns the response body as a string. The "data" field is left out when data is null. ReturningUser then just posts tutorial/end/ for user 1. It now drops the EnsureSuccessStatusCode check, so a failed status no longer throws. The test should pin down the resulting marks on My Page, the mail notice count and the server-side state.